Dropping something into a page's top margin attaches it to the wrong paragraph, or to none, because the lookup wants a paragraph lying above the point. It should go to the first paragraph at or below the drop point. Separately, a diagram connection's end point is clamped against a height that can differ from the page's real bottom edge, so the "inside page" check gives wrong answers.

In the paragraph-relocation code, a point in the top margin takes the first span whose paragraph start symbol's `Bottom <= p.Y`. A top-margin point sits above the document's content, so a paragraph start symbol will rarely end above it. The lookup mostly returns null, or a paragraph that does not match the intent. The right choice is the first paragraph whose start symbol's `Top >= p.Y`, the nearest paragraph at or below the point. I also need to correct the comment above it. The non-margin branch, the last span whose `Top <= p.Y`, stays as it is. If the point is below every paragraph start, the margin branch still returns null, and the existing `span != null` guard covers that.

In the connection check, `StartPoint` is clamped at 0 and `EndPoint.Y` is clamped to `height`. `IsConnectionInsideBounds` then compares the result with `pageBounds`. If `pageBounds` does not begin at Y 0, `height` is probably not the page's bottom edge, so I clamp Y to `pageBounds.Bottom`. The X clamp to `width` stays as it is; whether it has the same offset issue still needs a look. Tests should cover a top-margin drop selecting the first paragraph below it, and a connection on a page offset vertically.